When a saved stock conversion is opened in the stock conversion form and saved again without any edits, its consumption and production lines do not come back unchanged. In particular, a line saved at an 18% GST rate loses that rate. Simply opening and re-saving a document should not alter it. Finding and re-saving a conversion should leave every column of its TransConvertConsumption and TransConvertProduction rows as it was. The tax and cost figures on those lines feed into later reporting, so they must not drift.

At present, when the conversion's lines are loaded back from the database, the DAL reader fills each detail object's quantities, GrossAmount, ItemCostAmount, expiry fields and so on. It never reads SalesTaxRate, ItemCessRate, ItemKFCRate or ItemCostRate. Those properties therefore stay at their default on the loaded objects. When frmTransStockConversion saves what it found, those defaults are written back over the stored rates. A conversion saved at 18% GST comes back from an untouched find-and-save with the rate wiped.

The fix belongs in the reader. It should assign the four missing rate columns with BLCommon.UnboxDouble, next to the neighbouring amount fields. I could try to stop the save path from touching unchanged lines. But the form probably rebuilds and rewrites the lines from the business objects wholesale, and the loaded object ought to mirror the row anyway. Patching the loader fixes the root cause for every caller that reads these details, not just this form. I still need to check that the query feeding this reader actually selects those four columns, so that indexing by name does not throw. I also need to check whether any other loader for the same detail type has the same gap.

For the test, the SavedConversion helper needs to be able to create lines with a non-zero tax rate. Right now it builds both the consumption detail and the production service line with no SalesTaxRate. I'll add an optional dblTaxRate parameter, defaulting to 0 so existing callers are unaffected, and set it on both lines. I'll also update the comment to say the lines carry the items' GST rate. The test items will be inserted with GSTRate 18 so the data is consistent with that.

The new test saves a conversion between two fresh items at 18%. It then snapshots every column of the first row of both TransConvertConsumption and TransConvertProduction for that TransHeadNumber, joining the ItemArray values into one string. It asserts the snapshot contains ",18," so the rate really reached the database. Without that check, a silently zero rate would make the round-trip comparison pass trivially.

Next the test opens the form, calls FindDetails and SaveDetails, and asserts that the snapshot is identical. Comparing whole rows rather than only SalesTaxRate matters. It catches the cess, KFC and cost rates too, and any other column a future reader change might drop. An edge case is that whole-row comparison also picks up columns the save legitimately regenerates, such as a timestamp. If that appears the comparison will flag it, but the goal is an exact round trip. The test uses a new series so its TransHeadNumber does not collide with other tests.